After joining a community from the search page and going back to My communities, the reloaded list no longer reliably opens a community when tapped. Tapping any listed community should open its detail page, as it does on first load, so users can reach communities they already belong to.

When the page reappears with MethodExtensions.RefreshMyCommunities set, it calls LoadData(PageNo, isFromLoaddata: true). The full reload clears communityListSL.Children and resets PageNo to 1, but it leaves the MyCommunities collection alone. The rebuilt cells are probably matched against that collection when tapped, so stale or duplicated entries send the tap to the wrong item or to none. Passing the current PageNo into a "full" reload is also inconsistent. I'll pass 1 explicitly and clear MyCommunities next to the children, which keeps the view and its backing data in step. Patching the tap handler instead would leave the two diverged.

The visibility code after the reload only ever hides the network list, separator and searchSL. It never shows them again once a reload returns items. I'll set them from whether the lists have children, and keep the "No community found" cell for the empty case. The test joins Putney, goes back twice, waits for the list, then taps Riverside Tennis Club. It must land on CommunityDetailPage showing that club's "3 Members".